Calculating metrics for a method with no body, such as an abstract, extern or interface method, fails instead of giving a score. Such declarations should be scored, with cyclomatic complexity coming out as the baseline of 1, so whole codebases can be analyzed.

Today `GetMethodScore` builds `methodNodes` from `method.Body` and, failing that, from `method.ExpressionBody`. A declaration like `abstract int M(int a, int b = 2);` has neither, so both null-conditional chains give null. That null then goes into each `CalculateStatements<T>` call, which probably enumerates it and throws. The Halstead and line-count calculators have the same pattern and need the same fix.

I could return 1 early when there is no body. I prefer a final fallback to an empty `List<SyntaxNode>`. The existing `calc = 1` baseline then passes through every statement count unchanged, with no second exit path, and it matches the fix in the other calculators. I write the list type fully qualified so the usings in this file stay as they are. A test should take an abstract method with a default parameter and check that cyclomatic complexity is 1, next to the Halstead and line-count results for the same declaration.